The face-paint fade code in AnimalHead builds its lerp endpoints from hand-written color literals (a fully transparent black and an opaque white). This is harder to read than it needs to be. It should use Unity's standard named colors, and the blending result must stay exactly the same.

Where AnimalHead updates face paint, it computes three lerped colors from `val`. `lerpedBrightness` runs from a transparent black literal to `facePaintMaxBrightness`. `lerpedLight` already runs from `Color.white` to `facePaintMinLight`. `lerpedAlpha` runs from `facePaintMinAlpha` to an opaque white literal. The mix of literals and named constants makes the reader check the component values to see which endpoints are the same. Unity's `Color.clear` is (0,0,0,0) and `Color.white` is (1,1,1,1), so swapping them in gives identical values and lines up with the existing `Color.white` usage.

I could instead hoist static readonly fields. That would add names for values Unity already names, so the built-in constants are the simpler choice. Nothing else has to change: the sprite loop, the "eyes" name check, and `facePaintLastValue` all stay as they are. Any test only needs to confirm that the lerped outputs at `val` 0, 0.5 and 1 match what they were before.